After a run that is too slow for the top five, the score board can still place a time: the previous run's time stays pending and gets inserted again. A run that does not qualify should leave the board unchanged.

When the bomb triggers, the coroutine reads movement.TimeCount into NewScore. If NewScore beats any of oldscore1 to oldscore5, it is copied into ScoreBoard.oldscore. Otherwise nothing is written, so oldscore still holds whatever an earlier run left there. ScoreBoard.Start then runs its insertion branches against that stale value whenever CheckingScore is set. Now that those branches accept equal neighbours (<=), a leftover time that already sits on the board matches a slot and is inserted again as a duplicate.

The fix is to overwrite oldscore with a value no branch accepts. Every branch requires oldscoreN > oldscore. I choose 9999 because it is probably the value that marks an empty slot, so it never beats a real time. Zero is no good: it would pass the oldscore1 > oldscore check and land at the top. A test should set oldscore to an existing board time, run a slower bomb, and assert that oldscore becomes 9999 and the board is unchanged.